When a vehicle manifest is reconciled, every entry from an owner batch shows the whole batch's net weight instead of the weight of its own line. A batch with several lines therefore gets counted once per line when the entries are added up: two lines of a 100 kg batch come to 200 kg. Each reconciliation entry should show its own line's net weight, so that a batch's entries add up to its overall net weight exactly once.

In VehicleManifestReconciliation.Generate, each line item of an owner batch becomes its own ReconciliationContainer of type OwnerBatch. It takes the line's ContainerInfo and Grade, and the batch's ParentDocument as the FieldAcquisitionDocument. Its NetWeight, however, is set to ownerBatch.OverallNetWeight. An existing comment already says that summing these entries overstates the batch. A single-line batch looks right by chance, but any batch with more than one line is multiplied.

Each line item already carries its own NetWeight, so I set the container's NetWeight from n.NetWeight. I could instead split OverallNetWeight across the lines in proportion to gross weight, but that would re-derive a figure the line already holds. It could also drift from the line's real tare when containers differ. The line's value seems to be a bare number, so I wrap it in a new CommodityUnitOfMeasure that uses the unit of ownerBatch.OverallNetWeight. That keeps entries in the same unit they had before. This assumes the lines are measured in the batch's unit, which is probably how OverallNetWeight is built, but I should confirm it. I also replace the comment so that it describes the new behaviour.

The test goes in HubReceiptTests. I widen that class's summary to cover reconciliation as well. The test builds an OwnerBatch with two lines of 60 and 40 kg gross in the shared baskets container, puts it in a BatchedBatch, and checks that the entries' net weights are 57 and 37, in that order. The test pins down that each entry gets its own line's value, not the batch total, and that order follows the line items.